Several report forms in the Facturacion presentation layer, including the "Listado Ventas x Cliente" form (frmReporteVentasCliente), have Load and Activated handlers named after other forms, frmReporteAgentesSunat and frmReporteDocumentosIngresados. This is probably copy-paste residue. It makes the code misleading to read and hard to search. Each form's handlers should carry that form's own name. Behaviour should stay exactly as it is.

In frmReporteVentasCliente, InitializeComponent wires Activated to frmReporteDocumentosIngresados_Activated and Load to frmReporteAgentesSunat_Load. Those names probably came along when the form was copied from another report. The handlers do the right work for this form. Load prefixes the print tooltip with the shortcut key that frmFormulario_KeyDown handles. Activated uses a flag so that combos and dates load only on the first activation. Only the names are wrong. Because the same stale pair appears in sibling forms such as frmReporteGuiasFacturadas, frmReporteFacturLiqDistrib and frmReporteVentasPorVendedor, a search for either name leads to the wrong file.

I'll rename both methods to frmReporteVentasCliente_Load and frmReporteVentasCliente_Activated. In the same file I'll update the two subscriptions in InitializeComponent so the code still compiles. The handler bodies and the KeyDown wiring stay untouched. I'm not merging these into a shared base-class handler: each form's setup differs, and the designer expects per-form handlers. Since the methods are private, nothing outside the form should reference them, though a search for leftover references is worth doing. No new test logic is needed. A smoke check should confirm that the form still shows the prefixed tooltip on load and keeps the user's selections after it regains focus.